In the spell-card panel, dragging the card out of an equipped slot and letting go over empty space should leave the slot as it was. Likewise, dragging an inventory card over a slot and back off before letting go should change nothing. Right now such a drop can change the loadout, so a careless drag alters the player's equipped cards.

FukaDaoJuLeftItem's end-drag handler bails out early on FuKaDaoJuPanel.Instance.Index only when it is -1, which the comment describes as landing on blank space or on itself. The panel probably uses -3 as the value left behind after the pointer exits a slot, so a drag that leaves its own slot and ends over nothing reaches the equip logic instead of returning. That logic then acts on a drop that has no real target. The smallest fix is to treat -3 like -1 in that guard. Changing what pointer-exit writes into Index would be riskier, because other handlers may read it, and I still need to check which ones do.

The test extends the existing CardTests flow. First, the E slot (m_Line1[1]) runs OnPointerEnter, OnBeginDrag, OnPointerExit and OnEndDrag. Then an inventory item enters, begins a drag, passes over the E slot and out again, and ends its drag. After both, CurEquipSpellCards[1].ID must still be 1. That pins down that neither path changes the slot.